The game tests repeat the same setup in several places. This file walks from the menu through player and game selection into play by itself, and has its own helper for reading private screen fields. Other test files carry near-copies of both, and the copies have drifted apart. This one presses A for the players without first waiting for player selection to be ready, and it stops as soon as play begins rather than once the screen wipe has finished. I want one shared way into a game and one field reader used everywhere, so the tests start from the same settled state.

At present `ToSuddenDeath` does its own navigation. It calls `ToMenu`, presses A, then presses A on each pad for the number of scores. It presses Start and waits for `GameSelection.reassigned`, presses A, and presses A once more under `Guide.IsTrialMode`. Finally it waits until `ScreenManager.gameState` is `GameState.Play`. The private `Field` helper gets the named screen field from the `ScreenManager` component with non-public instance flags, then gets the named field from that screen. `Pick` uses it to read `answerPos`, and the first test uses it to read the final screen's `firstName` and `secondName`.

The wheel tests have their own `ToWheel`. It waits for `PlayerSelection.reassigned` before the pads press A, and it waits for `TransitionScreen.continueSreenWipe` to clear before it counts the game as on the wheel. Another test file has its own `Private` reader. So this file's route into a game is the loosest of them: presses can land before player selection has reassigned its pads, and the test can start while the wipe is still running. That is probably harmless most of the time, but it is a timing dependency.

I will move the navigation into the shared test helper file next to `ToMenu`, `Press` and `Until`, as a public `ToGame(players)`. It will follow the stricter wheel version and keep the `IsTrialMode` condition that this file already uses. The field reader will move there too, as a public `Private(game, screen, field)` using the loop form. `ToSuddenDeath` will then yield `ToGame(scores.Length)` and keep its own shortcut: it sets `Game1.numberOfRounds` from `Game1.currentRound` and copies in the scores. `Pick` and the final-screen assertion will call `Private`. The local `Field` and the `System.Reflection` import can then go. The wheel tests will switch to `ToGame(2)`, and their typed `Field<T>` will wrap `Private`. I am keeping one generic string-based reader instead of typed accessors per screen because the tests only need a few odd fields.

Because `ToSuddenDeath` will now wait for the wipe to end before changing the round count, the shortcut lands a little later. That should not matter, but the sudden-death tests need to confirm it. They are the real check: the final screen should still read "Player1 Player2", and the stats should still come out as "1 0 1 300 300" and "0 1 2 200 200". The wheel, bonus, pause and sign-out tests should pass unchanged on the shared helper.